Reloading an opening family over one already in the project removes every instance of it. Revit deletes a family's instances when the family is deleted, so openings already cut, and the pairs stored for them, are lost. The family should be updated in place and its instances kept.

Right now LoadFamilyOverwriteExisting takes the family name from the file name. It looks up a Family with that name, deletes it with doc.Delete, and then calls LoadFamily. Deleting a family takes all its instances with it. That means every opening already cut goes away as soon as the family is reloaded, for example when Proceed runs a second time. I don't want to find the instances and re-place them afterwards. Instead I call doc.LoadFamily with the caller's IFamilyLoadOptions, which overwrites the family where it is. On success I set loadResult to Loaded and return the family. On failure I set it to Failed, call Report, and return null, the same as the early-exit path. Whether the overwrite actually happens now depends on the options object the caller passes, so the callers probably need a look. The doc comment should be updated too.

Once openings survive a reload, a recheck can find a stored opening and treat it as a window to cut. The window/door scan therefore has to skip elements whose UniqueId matches a stored pair's GUID. Pair filtering should key on the window or door, not the opening. A test should cut an opening, run recheck, and check that the single pair comes back. It should then proceed again and check that the same opening instance is still there.